When the API does not return user info after login, the client crashes on a null or garbage response instead of reporting why. It should fail with a clear message. Separately, downloaded temporary files should not leave their stream open afterwards.

After a successful token request, the login code calls "/api/user/info" with the bearer token. It deserializes res.Content straight into a Profile and reads profile.Id. If the API answers with a non-OK status or an empty body, DeserializeObject probably returns null, and the next access throws. The login method already returns a (bool, string) tuple built on resString. So the natural fix is to check res.StatusCode against HttpStatusCode.OK and to check for empty content before deserializing. On failure it returns false with "Cannot read the user info: " and the status code. That reuses the existing failure channel instead of throwing.

In the temp-download helper, the stream from DownloadStreamAsync is never disposed. Declaring it with `using var` closes it on every exit path. A null stream still returns string.Empty, since a using declaration tolerates null. Tests should pin down that a refused user-info call yields false with that message rather than an exception.